Some local variables in the ELSTER adaptor have names that don't say what they hold. One is `repared`, which is misspelled and holds a `PlausibilityRepairer`. Another is `datalif`, an abbreviation for the semicolon-joined data-provider line that is written into the DaLi header nodes. Similar cryptic names turn up elsewhere in the adaptor. Please rename them to plain, descriptive English so readers can follow the preview and header-writing code without decoding the names. Behaviour must not change at all: same output, same preview, same header text.

In the preview path, the code takes the InnerXml of the real-data node under the tax data and passes it to `PlausibilityRepairer.Create` along with the ELSTER tax type. It stores the result in `repared`. It then calls `RepairDataTransmitter` with fixed sample values and `RepairDataProvider` with either the company's or the configured provider's data, depending on `ProviderIsCompany`. Finally it builds the preview from `ToString()`. In the header-writing path, `datalif` holds Name;Street;Pid;Town;Email for either the Mandant or the Provider. That string is passed through `StringUtil.GetValidEricString` and then assigned to the InnerText of each DaLi node found under the scheme headers. Both names read as noise: `repared` is a misspelling, and `datalif` gives no hint that it is the data-provider text.

The fix is a pure rename. `repared` becomes `repairer`, because the object is the repairer itself, not a repaired result. `datalif` becomes `dataProviderText`, which matches the comment explaining that this string mirrors the reader's field order without the telephone part. I could also pull the two ProviderInfo constructions or the duplicated semicolon format into helpers, since the code repeats the Mandant/Provider choice in both places. That would go beyond a naming cleanup, though, and it could subtly change the field order or the ERiC-validation step. I am keeping to renames.

Each variable is local to its method, so the only thing I need to watch is that every use is renamed and nothing else is. For `dataProviderText` that means the declaration, the reassignment after `GetValidEricString`, and the assignment inside the loop over DaLi nodes. The loop still skips entries with a missing header or DaLi node, and the sample transmitter values stay exactly as they are. The same kind of cleanup applies in the neighbouring adaptor code. There, `mersper` becomes `separator`, `annpv` becomes `lstaPrefix`, `num` becomes `unblockedCount`, `empty` becomes `herstellerId`, and `none`/`nonecode` become `euerAllg`/`nameNode`. Some literals are moving to named members in the same pass, such as the transfer-header version and the test-marker values. I should check that those members hold the same values as the literals they replace.

No new behaviour needs testing. The useful check is a regression one. The preview output for a sample XML should stay byte-identical for both values of `ProviderIsCompany`. Every DaLi node should still receive the same validated five-part string as before.